The news list sometimes shows a row with the wrong or stale content. This happens when the list asks for the same position again within the short throttling delay but hands over a different recycled row view: that row comes back unbound. Rows can also stop refreshing after a delay ends. Every row view the list receives should show the correct news item. Throttling should still skip only true repeats for the same row. The same fix is wanted in the other throttled list adapters.

Today `GetView` skips a full bind when `isDrawing` is true, `iRowPos` equals the requested position and the font size has not changed. It returns the row unchanged. That check ignores which view holder it was given. A list can call `GetView` for the same position with a different recycled view, for example while measuring. That view still holds another item's data and goes back on screen unbound. To fix this, I remember the last bound `NewsViewHolder` and treat a different `r_viewHolder` as a reason to bind. Both the position and the holder must match before a call is skipped.

The second problem is the `objPaintTask.IsCompleted` guard. The delay task clears `isDrawing` as its final step, so the task may not report itself as completed yet when the next `GetView` sees `isDrawing` false. In that case the code sets `isDrawing` true but starts no task. Nothing then clears the flag, and same-position repeats are skipped for good. Because only the finishing task lowers the flag, the flag alone is enough to ensure that at most one delay is pending. So I always start a fresh `PaintTask` when the flag is raised. I also want to check whether the task the constructor creates is still needed.

The Surveillance, OrderBook and NetPosition adapters get the same treatment. Tests should cover three cases. Two calls for the same position with different holders inside the delay must both bind. A repeat call with the same holder must still be skipped. The first call after a delay ends must always start a new delay.